The cooking narrative class is hard to read in several places. Local variables are named `@event`, which is a keyword escape that tells the reader nothing about what the event is. In two of the restaurant-failure branches, a locale key is stored in a throwaway `string text` local that is used exactly once. I want these spots tidied so each local says what it holds: the Blackberry presentation event, the cooking challenge that was just created, and the failure literal passed inline. Behaviour must stay exactly the same. This is a readability cleanup before more narrative work touches the file.

Today, three methods in NarrativaCocina hold a DAO.Event in a local called `@event`. Two of them read event 5 through `parent.GetEvent(5)` and check it against the Blackberry mobile. One is the CheckEmpezarPaso path, which requires the event day to be greater than current day minus 10 and less than current day. The other is the daily retry, which requires the event day to be less than current day minus 3. The third holds the result of `CreateDesafioCocina` for Restaurante1 and only uses it to read `Name`. The `@` prefix is needed only because `event` is a C# keyword. The name says nothing about meaning, and the nearby comments already have to spell out "event.Assisted" to explain it.

I'll rename the two event-5 locals to `presentationEvent`, since the comment in the CheckEmpezarPaso branch describes the event as the presentation. The Restaurante1 local becomes `desafioEvent`, which matches the method that produces it. I'm choosing names over restructuring. I could pull the shared Blackberry check into a helper, but the two conditions differ in their day windows (under 10 days old and before today, versus more than 3 days old). Merging them would risk blurring exactly the bounds the comments are careful about. A rename keeps every comparison literally identical.

The comment in the CheckEmpezarPaso branch mentions "event.Assisted". I'll update it to say `presentationEvent.Assisted` so the text still matches the code. The other comments talk about "the event" generically and can stay as they are.

In the Casa5 and Casa6 failure branches, `string text` is assigned a literal key and passed straight into `LocaleManager.getLiteral`. Those keys are "narrativa_superar_puntuacion_kingchef_KO" and "narrativa_cook_espacio_2_KO". Inlining them removes a meaningless name and makes it easy to grep the key right at the popup call. `ShowPopupHomo` and `ShowPopupRival` keep the same arguments, with the same title and the same null callback. The order of operations is unchanged: `CreateDesafioCocina` still runs before the popup in both branches.

Edge cases are limited because nothing semantic moves. I need to check a few things. Each null check on the event still comes first in its `&&` chain, so short-circuiting still protects the member accesses. The `10f` and `3f` float offsets stay untouched. `InitPaso` still receives `Assisted` as its third argument. The new names must not clash with other locals in the same scopes. I'll also make sure no other `text` local in those methods depended on the removed declarations. That would show up as a compile error, so a build confirms it. No other files should need to change, since these are all method-local.

For tests, the useful thing to lock down is that behaviour is preserved. For the Blackberry step, the starting window should hold: with current day 30, event days strictly between 20 and 30 start the step and pass `Assisted` through. The daily retry should fire only for event days below 27. The Restaurante1 path should still return the created challenge's name. The two failure branches should still schedule a Restaurante2 challenge and show the popup with the same locale keys. If the narrative logic has existing coverage, running it unchanged should be enough. Otherwise those day-window cases are the ones worth adding.